When I import an older measurement export that still keeps its descriptive texts in a CommonInfo section, those texts (for example a Comment such as "annealed") never reach the database. They should be imported and land as Metadata entries, so that information from older files is kept.

Right now the importer builds commodatatable and copies each CommonInfo row into it with ImportRow, but nothing ever writes that table to the database, so the data is dropped. The fix is a single BulkCopyToTable of the table into "CommonInfo" right after the loop. The CommonInfo view's insert trigger then files each value under Metadata. I'd rather rely on that trigger than rebuild the parameter/value split in C#, since the view already encodes the mapping. It is worth checking that BulkCopyToTable actually fires insert triggers on a view, because bulk copy often skips triggers by default.

Separately, type code "62" maps to System.Single. That probably truncates values the database holds as float (double precision), so I'll switch it to System.Double. For a test, I'll take an exported file, insert a CommonInfo element with a GUID and Comment "annealed", and import it. Then I'll assert that exactly one Metadata row exists with parameter='Comment' and value='annealed'.